The protocol's device-notice handling has no tests. When Windows reports a USB device removal, the protocol should disconnect only if the notice names the device it is connected to. It should return NOT_MATCHING_DEVICE and stay connected for any other device. The path match should ignore letter case. Registering for device notices should fail with a null window handle, succeed with a real one, and unregistering should succeed. These behaviours need to be pinned down so that plugging or unplugging an unrelated device cannot silently drop a working connection. The test helper's unused XML-editing hook can also go.

The fixture's Connect helper loads PseUnit.xml into an XElement and runs an optional edit callback on it. It saves the result to a temp table, loads a SimulatedPseUnit from that table and connects to its DevicePath. The path is not kept anywhere. To build a removal notice that names the connected device, the tests need that exact path, so I'll store it in a field when Connect runs. I'll check that no test still passes an edit callback. If none does, the XElement round trip is dead weight and a plain File.Copy with overwrite gives the simulated unit the same table. That also lets me drop the System.Xml.Linq and System.Collections usings and bring in System.Runtime.InteropServices.

The removal path goes through the Disconnect overload on SSCommunicationProtocol.Instance that takes an IntPtr. To exercise it, I build a DEV_BROADCAST_DEVICEINTERFACE, allocate unmanaged memory of its marshalled size, and write the struct there with Marshal.StructureToPtr.

The first notice carries a path on the same vid/pid but a different instance. It must return NOT_MATCHING_DEVICE and leave IsConnected true. The second notice carries the stored device path upper-cased, so the test also covers case-insensitive matching. It must return SUCCESS and leave the protocol disconnected. When I rewrite the struct the second time, I pass true for fDeleteOld so the string from the first write is released. Then I free the buffer.

The second test covers registration. NotifyDeviceStatus with IntPtr.Zero should be refused. A non-zero handle should be accepted, and UnregisterDevice should then report true. I use an arbitrary non-zero handle value rather than creating a real window; I still need to confirm that registration accepts a handle that is not a real window.

Nothing else in the fixture needs to change. Dispose and the existing tests keep using Connect with no arguments. The wording of the result codes in comments elsewhere is being brought into line with the current Result names alongside this work, but that does not affect what these tests assert.